Checking the 利用者登録 input today only covers one tab per procedure, so a single run does not walk through every tab before moving on. One run should check all tabs in order and open 提供サービス_実績フォロー only when no required field is empty.

Today each of 確認0 to 確認4 checks one tab in a fixed order. On the first empty field it shows a warning, switches to that tab and focuses the field. None of them returns anything, so passing one tab never leads on to the next check. I want each procedure, once its tab passes, to call the next one. That way 確認0 starts a chain that ends in 確認4, which is meant to open 提供サービス_実績フォロー. I also need to update the summary comment to describe the chain. Turning the subs into Boolean functions with a driver loop is the other option. Because the checks return nothing and already stop at the first empty field, a trailing call at the end of each sub is the smaller change.

The risk is any branch that warns but falls through instead of leaving the sub, probably through Exit Sub. That branch would reach the trailing call, so a later tab's warning or the follow-up screen would override the focus. I have to confirm every empty-field branch exits, including the empty Else blocks. Callers that currently invoke several 確認 procedures in sequence probably need to call only 確認0 now, or the checks would run twice. Tests should pin down two cases. With one empty field on a middle tab, the warning appears, that tab is selected and the follow-up screen does not open. With every field filled, the screen opens exactly once.